The game-data tests never check that the loaded task tables contain a usable task. A listed task should have a diamond (cash) price to finish it, a condition entry and a non-empty award entry. Without a test, broken task data can ship unnoticed.

The test class already starts the game and checks loaded data. The last existing test ends by asserting that some count is non-zero. Nothing looks at TaskManager's tables. They are TaskInfo_List, keyed records carrying TaskType, FinishableCash and TaskID, plus TaskCondInfo_List and TaskAwardInfo_List, both keyed by TaskID. If the data files fail to load, or the three tables stop lining up by TaskID, the task screen could break without any test noticing.

I'll add a Fact that calls StartGame and asserts that at least one task in TaskInfo_List passes every check. It must not be type 9, since the tutorial type is kept out of the task list (GameData.ChangeTaskNum). It must have FinishableCash above zero, a condition entry for its TaskID, and an award entry whose Count is above zero. I check ContainsKey before the award indexer so a missing key can't throw. Requiring that some task passes, rather than every task, fits data where a few tasks may lack a price. It still proves loading works and that the three tables share keys.